Several small readability problems sit in this catchment-delineation utility code, and they mislead readers. Chief among them is the helper that reads the projection string from a dfs2 file. The names of the local variables that receive the raster info do not match what the values probably are: grid counts, cell sizes and origin coordinates. Other spots carry needless temporaries, a vague name, a redundant cast and a stray empty statement. The goal is a tidier file where each name says what it holds. Behaviour must stay exactly the same: the same projection string, reprojected file name, dialog start folder and unit lists.

GetProjectionStringFromDfs2File calls Dfs2FileRasterElevationFactory.GetRasterInfo with a set of out parameters. It then uses only projString and isValid. The locals that take the other outputs are named fileDim, itemDim, x0, y0, dx, dy and rotation. The arguments are positional, so the third and fourth outputs land in x0 and y0 and the fifth and sixth in dx and dy. That is probably not what the factory returns in those slots: it most likely returns grid sizes first, then cell sizes, then the origin easting and northing. I still want to check the signature before I commit to names. Assuming it matches, I'll name the locals nx, ny, dx, dy, easting, northing and rotation, declaring the two counts as int and the rest as double. The argument positions and types stay as they are, so nothing the method returns changes. Only the labels on values the method ignores change. I won't rearrange the arguments to fit the old names, because that would shift values into the wrong slots or fail to compile.

The helper that builds the "_Reprojected.dfs2" name copies sourceRaster into a target_raster variable just to take a substring. I'll take the substring of sourceRaster directly, which gives the same result. In the .prj browse handler, the combined path under the installation root is held in a variable called temp. I'll rename it prjFolder, since it is the initial directory for the open-file dialog, and keep the path string unchanged.

In InitializeUnitComboboxes, the result of EUMWrapper.eumGetItemUnitCount is cast to int before it goes into an int. If that call already returns int, the cast does nothing. Dropping it only compiles if the call returns int or a type that converts implicitly to int, so the build will catch a return type that still needs the cast. In the unit display property, the eumGetUnitKey call ends in a doubled semicolon, an empty statement I'll remove.

None of this should change behaviour, so the main check is that the project builds and existing behaviour holds. A test could pin down that the reprojected name for a path such as a dfs2 file keeps the directory and base name, swaps the extension for "_Reprojected.dfs2", and is unchanged from today. For the projection helper, a known dfs2 file should still give the same projection string, and an invalid file should still follow the !isValid path. These are worth asserting since the call's variable names are the riskiest part to touch.